The query that fetches circumference per treatment unit by GUID returns no rows when the forest database is SQLite. The GUIDs stored there are upper-case text, but the IN-list is built with lower-case GUID strings. The lookup should match those stored values so the data is actually found.

The code splits the GUIDs into batches of 100. For each batch it builds a parenthesised, comma-separated list of quoted values with g.ToString() and feeds it into a SELECT of TreatmentUnitGUID and Circumference. Guid.ToString() gives lower-case hex. SQLite compares text case-sensitively by default, so against upper-case stored GUIDs the IN clause matches nothing. Nothing fails; the result is just empty. I'll upper-case each value with ToUpperInvariant. That keeps the literals matching the stored form without wrapping the column in UPPER(), which would probably defeat any index on TreatmentUnitGUID. The invariant culture avoids locale surprises. The batching stays as it is.

Other providers may compare case-insensitively and still work either way, but that needs a look. Other queries that build GUID literals the same way probably need the same treatment. A test should seed a SQLite forest database with upper-case GUIDs and check that circumferences come back for units in more than one batch.